Our example game has no way to mark a chest as one player's own the way the pack's chest-marking mod does. Without that, the two-games tests cannot check how other mods, such as a loadout mod that pulls items from chests, behave with a chest someone else has claimed. We want a console command, `mark CHEST open|look only|keep out [mods may]`. It marks a chest as the current player's and says what other players may do with it: open it, only look, or keep out. The optional tail allows mods to reach it anyway. The other game should see the mark soon after.

The program reads one command per line and dispatches it in a switch. For chests it has `open`, which finds the thing by name and opens its `Container` window, and `close`, which hides `InventoryGui`. Nothing lets a player claim a chest. The pack's chest-marking mod keeps that claim in the chest's own ZDO: who marked it, their name, and an access value. That value is 0 for open, 1 for look only and 2 for keep out, with 4 added when mods may still reach it. Other mods presumably read those fields. So I don't need to run the marking mod's UI; writing the same fields is enough. The keys are "modprojects.drarevex.mine", which is stored under its stable hash with the player ID, plus "minename" and "mineaccess". Afterward I call `ZDOMan.instance.ForceSendZDO` so the joined game sees the mark without waiting on normal sync.

Parsing goes from the end of the line, because chest names hold spaces, as in "chest 2". First I strip an optional " mods may" suffix, case-insensitively. Then I match one of the three choices as a space-prefixed suffix, and whatever is left, trimmed, is the chest name. A missing choice throws an `ArgumentException` with the usage text. A named thing that has no `Container` throws "is no chest". Only the ZDO's owner should write it. If this game isn't the owner, I return a message asking the user to open the chest first, since opening probably takes ownership; that still needs a check. The help text gains a line for the new command, and the switch gets a `mark` case.

A test should have one game mark a chest and then check that the other game honours it. Each access level needs checking, with and without "mods may". Because the mark has to cross between processes, this belongs with the two-process harness, which is now shared out of the combat tests so the outfitter tests can use it too.